The PollingManager's per-poll event is named putCurrentDeviceIndex, which misdescribes it. It fires after every poll attempt, answered or not, and it carries the polled device's Address, not a list position. The name reads like a setter for an index. It is also easy to confuse with the CurrentDeviceIndex property, which does return the list position. Subscribers in the forms and tests inherit the confusing name in their handlers. The event should be renamed so that it plainly says "a device was polled." All subscribers should be updated to match, with no change in behavior.

Today PollingManager exposes putCurrentDeviceIndex as an Action<int>. NotifyCurrentDeviceIndex raises it with device.Address after each attempt, right before MoveNextAsync. The doc comment already says it carries the Address rather than the list position. Meanwhile CurrentDeviceIndex returns _deviceIndex. So the event name suggests one meaning and delivers another, and handlers such as Serial_putCurrentDeviceIndex in the forms spread that mismatch. I'll rename the event to DevicePolled and the private raiser to NotifyDevicePolled. I'm keeping Action<int> and the per-subscriber invocation that isolates a throwing handler, and the dispose path still nulls the event. I considered making the event carry an index instead, to fit the old name. That would break the form handlers that treat the value as an RS-485 address, so only the name changes.

While I'm in the poll-pass timing, promptTiming is also a poor name. It is really the elapsed time of a full pass, compared against the 1000 ms pollingInterval to work out the delay. Renaming it to passDuration keeps the same arithmetic and the same strict less-than check.

This is a public API rename, so every subscriber must change in the same step or the build breaks. That covers both forms that attach handlers, whose handlers become Polling_DevicePolled along with their self-referencing BeginInvoke calls and comments, and the test that collects reported addresses. Other projects that subscribe probably need a search too. The existing test should still pin down that the event fires with the device's Address for both answered and timed-out polls.